The timer-formatting method in LevelMGr stores its formatted string in a private class field that nothing else reads, only to return it straight away. The field is needless per-instance state and clutters the class. Please remove it so the method just returns the formatted string, with the same output as today.

Today the method that builds the timer display computes displayMinutes, displaySeconds and displayFractionSeconds. It formats them as "00:00:00" into the private field Timer_text and then returns that field. Timer_text is not public and is written only here, right before it is returned. That makes it a temporary that lives for the whole object and suggests shared state that doesn't exist. The fix is to return the string.Format result directly and delete the field.

A local variable would also work, but it adds nothing over returning directly. Because the field is private, nothing outside LevelMGr can depend on it. I still need to check the rest of this class for any other read of Timer_text, probably none, before deleting it. The format string and the arguments stay unchanged. A test should confirm that a value like 75.42 still gives "01:15:42", as the comment in the code says.